The long/short view toggle in the menu records its state in INICIO.FOG. That name suggests fog is on or off, but the flag actually tracks which view distance the player picked. This misleads anyone reading or testing it. The view toggle should be reported under a name that says it is the view setting.

Right now the view-on handler plays the click sound and swaps ViewOff for ViewOn. It sets INICIO.FOG to true and widens the RADIO sphere collider to 0.7. It pushes RenderSettings.fogEndDistance to 1200 and sets INICIO.Distancia to 1800. The view-off path reverses this with false, 0.3, 500 and 800. Fog is never actually switched on or off here; only its end distance moves. So FOG is the wrong name for what this boolean means. I'm renaming the field to INICIO.View and writing to it in both branches. I'm not adding a second flag next to FOG, because two fields for one state could drift apart.

The declaration in INICIO has to be renamed as well. Any other readers of FOG probably need updating too, and I still need to search the project for them. The menu test taps Voff and Von and asserts the same tuple of fog end, radius, distance and flag. It should now read INICIO.View and expect true, then false. That keeps the numeric values pinned alongside the renamed flag.